The map loading code does not build against the referenced Ionic.Zlib library, because its GZipStream calls pass an extra boolean that the library does not accept. The map header and body readers need to compile again and keep reading the same gzip files.

In VoxelMap, both the full load and the header read open the map with a FileStream and wrap it in a GZipStream built from five arguments: the stream, Decompress, CompressionLevel.Default, false, and then a last boolean that is true in one reader and false in the other. The Ionic.Zlib GZipStream probably offers only the four-argument form (stream, mode, level, leaveOpen), so the fifth argument fails to compile. I will drop that trailing flag and keep leaveOpen at false, which means disposing the gzip stream still closes the file. I am not adding a wrapper, because every caller can use the library's overload directly.

The same call pattern appears in MapFile, the hashing code in FileEntry and HashedContent, ChunkCache and the model loader, so all of them need the same edit. Two of those files, FileEntry and HashedContent, are also being moved onto the Crc32Calculator and ByteBuffer names that actually exist. It is unclear what the old flag did, and it was true in some calls and false in others, so I should check that nothing relied on that difference. A test should load a known map's header and full body and check that the version, the name and the computed hash still match.